The particle material nodes no longer build against the reworked particle API. Shader views, attribute checks and the null drawer have moved off the particle object onto its reader context. The world-matrix upload path has also changed. The line-list wire material needs to follow, so it keeps binding its position and colour buffers, uploading the current world transform and drawing particles as line segments.

Today this material reads buffers straight off the particle object. It calls `this.particles.Particles.GetShaderView` with `ParticleAttribute.POSITION` and `COLOR` for `POSITIONBUFFER` and `COLORBUFFER`. It uploads the world matrix through `this.settingsBinder.ApplyWorld(settings)`. It binds and draws through `this.particles.Particles.NullDrawer`. The particle side now exposes those members through `Particles.ReaderContext`, and the position attribute is spelled `Position`, so these calls no longer fit. The sibling materials are moving the same way: shader views and `NullDrawer` come from `ReaderContext`, and the world is pushed with `settings.UpdateWorldMatrices(instance, cache)`. I mirror that here rather than keeping a local binder path, so every particle material uploads world matrices identically.

The draw order has to stay as it is. `ApplyWorldMatrix(world, false)` goes first, then the world upload, then the null drawer bind. After that the topology is forced to `LineList`, because the bind would otherwise leave its own topology. Pass 0 is applied explicitly, and then the draw runs. The colour attribute here is still referenced as `COLOR`, while other materials use `Color`, so I need to check that it still resolves against the attribute enum. The `useLookup` selection flag is untouched. A render test should confirm that positions and colours reach the shader and that output is drawn as line segments under the given world transform.